In FPAlert, the two showLabel overloads store the result of show in a local variable named alert and only return it on the next line. This clutters code that should be easy to read. I want these overloads, and similar spots elsewhere, to say the same thing directly without changing what they do.

Each showLabel overload forwards its arguments to the matching show overload. It passes false and true for the last two parameters, assigns the FPAlert it gets back to a local alert, and returns it. Nothing is done with alert in between, so the temporary adds nothing. Returning the call directly gives the same result with the same side effects in the same order. Overload resolution is unchanged because the argument lists stay the same. Both overloads need the edit: the one with only a sure callback and the one that also takes a cancel callback name.

This belongs to a wider cleanup of the same kind: other files inline single-use temporaries, drop an unused local, and remove redundant Type casts. So I'm not touching show itself or anything else in this class. No behavior changes, so no new test is needed. At most, a check that showLabel still returns the FPAlert created by show.